In the single-channel touch-key diagnosis form, a failed start or a failed poll leaves the test half-running. An error message box appears, but the device diagnosis keeps going, the status timer keeps firing, and the Start/Stop button still reads as if the test is running. Caught exceptions during parsing are only logged, so the caller believes the step succeeded. Separately, touch-key labels are sometimes not updated, or the wrong one is updated. Any failure should stop the diagnosis cleanly and reset the UI. Each key's value should appear on its own label.

Right now the label update loop runs i from 0 to TKLabs.Length. It builds names like "TKLable"+i, then searches TKLabs for the label whose name, with "TKLabel_" stripped, equals i. When it finds a match it writes to TKLabs[i] instead of the matched TKLabs[TKLabsLength]. If the array order differs from the numeric suffix, the wrong label gets the text. Bounding i by the array length is also wrong, because the indices being matched are parameter numbers, not array positions. I'll loop to MAXPARAM and write to the element that actually matched. MAXPARAM probably matches the number of parameters the device reports, but I should confirm that before relying on it.

Error handling is the larger problem. Several paths show the error and return. These are the `!bDone` checks after a command and the else branch that already resets the button text. None of them calls cmd_touch_keydiagnosis_stop or disables timer_Status. The form then keeps polling a device that has already failed, and the button label implies the test is still running. The two catch (Exception e2) blocks only call Console.WriteLine, so bResult stays true and the failure goes unnoticed. The bare catch that fills the Lstbts lists swallows the exception and returns bRet unchanged.

I'm fixing this at each failure site rather than adding a shared helper. The existing else branch already does the button reset inline, and I want to stay consistent with it. On every command failure I'll send the stop command, turn the timer off, and set the button text from GetLanguageInfor(sig_btn_StartStop.Name + "1"), which is what the else branch already uses. In the exception catches I'll also set bResult to false, and in the list-building catch I'll set bRet to false. I'm leaving the stop command out of the exception catches. Those errors come from local processing, not device commands, and the finally blocks around them may already handle cleanup, which I still need to check.

One edge case: calling stop overwrites oErrorCode and oErrorMsg. That is fine only because the message box shows them first. Tests should check the following. A forced command failure disables the timer, issues one stop, and restores the button text. An exception during parsing makes the method return false. Labels whose array order differs from their suffix numbers each receive the right value.